Each frame, PlayerMovement.Fly looks up Camera.main several times: for the top and bottom screen edges and again to move the camera along with the player. The same pattern appears in the level manager's wave bookkeeping. These per-frame lookups should be cut to one per call, and behaviour must not change.

Right now Fly calls Camera.main twice to turn the bottom and top screen corners into world Y bounds. Later in the same call it calls it twice more, once to read the camera position and once to set it to Pos.x plus CameraOffset while keeping Y and Z. Depending on the engine version, each Camera.main access is probably a lookup and not a cheap field read, and this runs every frame. I'll fetch it once into a local Camera at the top of Fly and use that local for the bounds and for the camera follow. Nothing else in Fly changes.

I'm using a local and not a cached field set in Start. A field would go stale if the main camera is swapped or recreated, while a local still picks up the current camera each frame. The left and right edge lookups in LevelManager get the same treatment. For testing, I should check that the bounds, the clamping and the camera follow behave exactly as before, and that the score still grows by one per whole unit flown.